Stored-procedure return checks across the K_FN_SERVER services test "success" against differently named RETURN_VALUE members (NORMAL_END, NORMAL, NORMALY). That is inconsistent and hard to audit. Every success check should compare against the single shared success value.

In this file there are two handlers, the memory formula copy list and copy data. Each calls a procedure through dba, then branches on dba.ReturnValue == SqlServerConstant.RETURN_VALUE.NORMAL_END. On a match it sets the matching G100 NORMAL_END status, and any other value goes to the error path. Other services check the same kind of outcome through NORMAL or NORMALY, and some use != NORMAL_END. The library is converging on one success member, RETURN_VALUE.SUCCESS, so these scattered names have to go. Whether NORMAL_END, NORMAL and NORMALY all map to the same underlying number still needs checking in the constant definition. If one of them differs, swapping it silently changes behaviour.

I keep the status constants as they are. The G100 statuses still use NORMAL_END, because those are service status codes, not procedure return values. The fix is to rename the comparison target only, and I will not add aliases. Every other service that references the old members has to move over in the same pass so the build stays clean. A test should pin down that a procedure returning the success value yields G100 NORMAL_END and that any other value does not.